Call sites of GetInternationalString across the GALBETEC code put an explicit (string) cast on every call, even when the result goes straight into MessageBox.Show, SetStatusText, ProgressForm.ShowProgressForm or a control's Text. This clutters every localized message box, status line and label, and it suggests the lookup returns something other than text. I want these call sites to use the lookup result directly as a string, with no change to which keys are looked up, what users see, or how any dialog behaves.

Right now this file wraps nearly every GetInternationalString call in a (string) cast before passing it on. Examples are the "noassessmentopen" message in the best-practices command, the "loadingassessment" status text, the upload guard, the whole check-for-updates flow, and the "incompletepartner" and "incompletecompany" prompts before EndSurvey. Every one of these targets already takes a string. The cast is noise, and it implies the lookup returns object. The same pattern appears in the upload form, the name-prompt form, the profile-download form and the report view, where it goes through GlobalContext.ApplicationManager.GetInternationalString.

Casts this widespread almost certainly come from an older lookup that handed back object, such as a raw resource or hashtable value. Taking them out only compiles cleanly if the method is declared to return string. Without that, MessageBox.Show and the Text setters would reject an object argument. So I need to confirm that GetInternationalString, on both the manager and wherever the forms reach it, is or will be declared as returning string. I expect that is part of this same body of work, but I will check the declaration rather than assume.

My approach is to edit call sites only. I remove the cast wherever the lookup result is passed directly as an argument or assigned. I could instead add a separate string-returning wrapper and migrate callers to it, but that leaves two ways to do the same thing and does nothing about the existing clutter. Keeping the one method name with a string return type is simpler and keeps every key string exactly as it is.

There is one place where I am deliberately narrower. In the exception handler of the update check, the message is built by concatenating the "checkforupdatesexception" text with ex.Message. The other files have similar concatenations for "uploadfailure" and "downloadfailure". There I leave the cast on the left operand and only drop it from the caption argument. With a string return type the cast is redundant but harmless, and string concatenation works either way. Touching only the pass-through arguments keeps this change mechanical and easy to review. The concatenations can be tidied up in a follow-up if wanted.

As for behaviour, nothing about control flow, dialog buttons, icons, or the order of pf.Hide and MessageBox.Show changes. The keys are unchanged, so translations resolve the same way. If the lookup ever returns null for a missing key, a cast would have passed the null along unchanged, and so does the uncast call. Missing-key handling is the same as before. Since several other files are being edited in parallel, I will scan the rest of the project for remaining (string)GetInternationalString uses that pass straight to a string parameter. I want to settle on whether they should be cleaned up too, or be left because they feed concatenations.

Testing is mostly a compile check. The project has to build with the casts gone, which proves the return type really is string everywhere this method is called. Beyond that, it is worth exercising a couple of paths: the "no assessment open" message, the up-to-date and download-updates prompts, and the incomplete-survey notice. The goal is to confirm the same localized text and captions still appear. If there is any test around the lookup itself, it should assert that a known key comes back as the expected string, and it should pin down what an unknown key returns.